The array that holds the PrtSc hotkey monitors gets its size from a constant named SM_CXFULLSCREEN. That name reads like a Windows screen metric, not a count of key combinations, so readers are misled about what sizes the array. It should be renamed to say what it counts.

Right now the PrtSc hotkey array, m_PrtScHotKey, is sized with a private constant SM_CXFULLSCREEN whose value is 16. The comment above the declaration says it is the number of PrtSc hotkey combinations (16 ways). The name belongs to the GetSystemMetrics family, so anyone reading the allocation would wonder why a screen width decides how many HotKeyMonitoring entries there are. The value is correct; only the name is wrong.

I'll rename the constant to PRTSC_HOTKEY_COUNT, keep its value at 16, and update the allocation that uses it. The other choice is to drop the constant and write 16 in the allocation, but that hides the link between the array and the entries filled in after it, which are indexed 0, 1, 2 and upward. Nothing changes at runtime. Any other place that still refers to SM_CXFULLSCREEN, for example a loop that registers or unregisters the hotkeys, probably needs the same rename, and the build will catch any I miss. A test only needs to confirm that the array still holds 16 entries.